On the job event record list, filtering by first-level department name (PARENT_NAME) does not narrow the paged query. The rule is removed from the filter before paging, so each page and the total count still cover every record the user can see. With small pages, a record from another department can take the slot, and the count is wrong. Filtering by department name should return only records whose creator belongs to a matching first-level department, with correct paging and totals, both for admin/security users and for department-scoped users. It should behave the same as the job activity record list.

Today the paged method for T_FO_JOB_EVENT_RECORD looks for a rule on PARENT_NAME and, if it has a non-empty value, removes it from pageFilter.FilterGroup.Rules. It has to do that because PARENT_NAME is not a real column, so the generic query cannot handle it. But nothing takes its place. Admin or security-department users get GetOrderPageEntities with a null expression. Everyone else gets only the department-scope expression built from departmentIds3. Either way the department name plays no part in the query. Whatever the code does with the name afterwards can probably only act on the page already fetched, so the page size and total count are wrong. Once FOJobEventRecord is added to it, the test's "pages of one" case will catch exactly that.

I want the name turned into a real predicate before paging. Since PARENT_NAME means the creator's first-level department, I load the enabled departments (ENABLE_STATUS == 0) for pageFilter.OrgId. For each one I use GetDEPARTMENTLevel to find its first-level ancestor, and keep the IDs whose ancestor's NAME contains the filter text. The expression then checks that Nav_CreateUser.DEPARTMENT_ID is non-null and in that ID list. Resolving the hierarchy in memory is simpler than trying to express the tree walk in SQL, and the department table per org should be small. A plain Contains on a list of IDs turns into an IN clause the provider can handle. The test already runs this scenario for FOJobActivityRecord, so this is probably the same pattern used there.

The expression must be combined with the existing scope rather than replacing it. In the admin branch I pass it directly, and it stays null when no name filter is given, which keeps current behaviour. In the scoped branch I AND it with the departmentIds3 predicate. I still need to check that the And extension accepts a null left-hand expression when no name filter is present. If it doesn't, I have to guard that case so the unfiltered scoped path keeps working. There are also edge cases. If no department name matches, parentIds is empty and the query correctly returns nothing. Matching is a substring Contains, so a short term can match several first-level departments. Users without a DEPARTMENT_ID are excluded whenever the filter is active.

The test should create records under creators in different first-level departments, here "Plant" and "Other". It should request FullOrderPaged with Limit 1 and Nav_CreateUser included, and check that each name returns its own record and that the total counts only matching records. Adding "FOJobEventRecord" to the names loop covers this endpoint.